The range-check point script for heroes still reads team membership through the old EntityData.Team key. It also plays the player's idle "mouth" voice lines with the old SoundType.Action sound category. The project has moved entity properties and audio categories to a new scheme, so the script is out of step. It should find same-camp heroes and play voice lines under the same keys and categories as the rest of the code.

Today the nearest-teammate search compares the player's team to each hero's team. Both values come from GetInt(EntityData.Team + string.Empty). The talk-cooldown branch sets playerTalkCD to 30 and plays "Sounds/Character/<modelDir>/mouth<playNumber>" with SoundType.Action. Other scripts now build property keys from the integer value of EntityProp members. RangeCheckPointOld reads the camp as (int)EntityProp.ROLE_CAMPID + string.Empty, and Entity does the same for name, model and area number. Audio calls now pass an int from AudioType, and the mouth clip in UIRole and the attack clip in Skill49 use AudioType.MouthCannon. This script should follow the same pattern so the camp lookup hits the same stored key, and so the voice is handled as a mouth clip and not as a generic action sound.

Only the key and category change. The selection rules stay as they are: only when jupi_EntityId is 0, nearest distance first, and heroes at exactly the player's position skipped. The old team constants may be gone, and this file probably stops building until it is updated. I still need to check that PlaySound takes an int category. A test should put two heroes in the same ROLE_CAMPID and one in another camp and check that only the nearer same-camp hero is picked. It should also check that the mouth clip plays under MouthCannon.